When the e-mail reminder worker runs on a database where the reminder message has never been configured, the failure is not reported. The worker still says the reminders were sent, so the user has no sign that anything went wrong and the reminder is silently left unsent. The worker's events should show the "Erro ao enviar cobranças, detalhes: " error instead. No e-mail should go out, and the reminder record should stay unmarked, so it can be sent once the message is set up. A test should cover this case.

Right now `EmailCobranca.EnviarEmailCobranca` is declared `async void`. The worker in the main project calls it inside its DoWork handler, then at once sets `e.Result` to the count followed by " cobranças enviadas por e-mail". An `async void` method returns to its caller at its first real await. Any exception thrown after that, such as a missing reminder message, is not raised back through the call. So the worker's error handling never sees it, and the success text is reported whether or not anything was sent. My guess is that the exception lands on the thread pool or synchronization context, where at best it is lost.

The fix is to have the method return `Task` and have the worker wait for it. The DoWork handler of a BackgroundWorker is synchronous and won't await a returned task, so I need to block. I'll use `GetAwaiter().GetResult()` and not `Wait()` or `.Result`, because `GetResult` rethrows the original exception rather than an `AggregateException`. That keeps the "detalhes" text the worker builds probably pointing at the real cause. DoWork runs on a pool thread with no UI synchronization context, so blocking there probably won't deadlock. I still need to check that nothing inside the method captures a context it relies on. Adding `using System.Threading.Tasks` to the e-mail file is needed for the new return type.

Changing the signature means every other caller of `EnviarEmailCobranca` needs a look. Callers that ignored the result before would now drop a Task unobserved, which hides the same errors in a different way.

The test should set up a complete chain: a configured e-mail account, a client, a revenue category, an invoice with one installment due in the future, a `ParceiroRecados` tied to that installment, and a `ParceiroRecadosEnviados` flagged for e-mail with an address. The reminder message itself must be left unconfigured, and the configuration cache must be cleared before the worker runs so no stale value hides the gap. Running `bwEnviaCobrancasRecados` with that one id, the test should check three things. The returned event must start with "Erro ao enviar cobranças, detalhes: ". The local SMTP server must have received nothing. The record's `cstat` must still be null, which shows the failure didn't mark the reminder as handled.